Tests that temporarily change a shared setting, such as the interactive read timeout or logging, restore it afterwards to a hard-coded value ("5000", "false"). If the settings file holds something else, these tests quietly change it for every later test. They should restore whatever value was there before.

Right now JournalThatDoesNotComeFails calls StandIn.Set to put Communication/@InteractiveReadTimeout at "300". It runs its assertions in a try block, and in the finally it writes "5000" back. The logging test does the same with Logging/@Enabled and "false". So each test guesses the default. If the shipped settings file ever holds something else, or another test changed it first, the test leaves the wrong value behind. That can make later tests flaky and hard to trace. Writing the same try/finally by hand in each test also invites the same mistake again.

I'll add a StandIn.WithSetting(path, value, job) helper. It reads the current value through Configuration.GetSetting, sets the new one, runs the job, and restores the old value in a finally. Both tests then wrap their assertions in it. A lambda fits well here because the Assert.Throws checks already sit inside one block. One edge case needs a look: what GetSetting returns when the setting is absent, and what Set does with that. A test could pin the restore down by setting a value and checking after the call that the original value is back, including when the job throws.